The progress control misbehaves. Every hover or click on its start/pause and plus buttons draws a fresh bitmap and keeps the old one alive, and its paint handler creates pens that are never released. In a long-running monitor, GDI resources pile up. The inner ring also draws the wrong sweep, because it treats a value the host already gives in degrees as if it were on the 0–254 scale. Pressing Cancel closes the parent, but the control's timer keeps ticking with nothing left to drive. I want the resources freed, the inner ring to match the host's angle, and Cancel to stop everything.

Today each of the six picture routines does the same thing. PicStart, PicStartME and PicStartClick serve panel4, and PicPlus, PicPlusME and PicPlusClick serve panel5. Each creates a new bitmap, opens a Graphics on it, fills and strokes the glyph, and assigns the bitmap to the panel's BackgroundImage. The Graphics is never disposed. The bitmap that was there before is simply dropped. These routines run on mouse enter, leave and click, so a user moving the pointer around produces a steady stream of undisposed bitmaps and device contexts, and only the finalizer eventually reclaims them. In a monitor meant to run for hours, that is the leak to fix.

I want to fix it where it happens, not redesign the buttons. Drawing each state once and caching it would also work, but it changes the structure of all six routines. Instead, each routine will dispose its Graphics once drawing is done. It will then take the panel's current BackgroundImage, assign the new bitmap, and only after that dispose the old one. The order matters: if I disposed the old image before reassigning, the panel could repaint against a disposed image in between. The first call may find BackgroundImage null, so I guard for that. If the designer sets an initial image, it gets disposed on the first swap. That is fine, since nothing else should hold it, but it is worth checking.

The paint handler for pictureBox1 has the same pattern on a smaller scale. blackPen, blackPen2 and pen1 are created on every paint and never released. I will dispose all three at the end of the handler. Using blocks would be tidier, but explicit Dispose calls keep the body as it is, and the handler has no early return that would skip them.

The inner ring's sweep is a real bug. The outer ring uses state*360/254, which fits a value on a 0–254 scale. The inner ring uses state1*360/254 as well, but the host sets state1 in degrees, so the ring ends up at roughly 360/254 of the angle intended. Since state1 is already an angle, the sweep should just be state1. It stays a float, so nothing is truncated. The geometry does not change: the inner rectangle is inset 10 and the outer one 7, so the rings still do not overlap. The outer ring's formula stays as it is.

Cancel, in button1_Click, disposes this.Parent, which tears down the container and this control. The timer T is not tied to that teardown, and it keeps firing with no parent. I will dispose T first and then the parent. Stopping it would be enough for the symptom, but disposing it also releases the timer, and nothing uses it after Cancel. Anything else that owns T or reacts to its ticks still needs a look, to make sure nothing restarts it.

For tests, I would pin down three things. After a hover or click, the panel's previous background image is disposed and the new one is in place. After Cancel, the timer no longer ticks and the parent is disposed. Painting with a given state1 draws an inner arc of exactly that many degrees. The outer ring should not change, so a test with state and state1 both set would catch any mix-up between the two scales.